When a zoom-to-element action runs, the wrong view can move. The code zooms whichever open view comes first, not the view the user is actually working in. The zoom should always land in the active view, so users see the elements they asked about.

Right now the code takes GetOpenUIViews()[0] from the active UIDocument and calls ZoomAndCenterRectangle on it. The order of open UI views has nothing to do with which view is active. With several views open, the box around centerPoint, sized by ScaleFactor, can be applied to a background view. The active view then stays where it was. Indexing [0] also depends on there being at least one open view.

I plan to keep uiDoc in a local and search the open UI views for the one whose ViewId matches uiDoc.ActiveView.Id. I'll use FirstOrDefault with a null-conditional call, so if nothing matches the zoom is skipped and no exception is thrown. The box corners stay the same. The file probably needs System.Linq imported, so I should check its usings. The same [0] pattern appears in the sibling view and application classes, so I'll change those to match. A test should open two views with the second one active, then assert that only the active view is zoomed.